Two things go wrong on the calendar control. Setting Font1 or Font2 on one calendar changes the value held by every calendar in the application, yet only that calendar's day cells are redrawn, so other instances drift out of step. Changing ItemWidth also jumps the grid back to the current month, dropping whatever month the user picked in the lists. Each calendar should own its fonts, and resizing items should keep the chosen month.

Right now font1 and font2 are public static fields. The Font1 and Font2 properties write to them, so a set on one instance changes the field for all calendars, but only the calling instance refreshes its day cells. The fix is to make these fields instance members. Keeping them static with some cross-instance refresh would only spread the problem, and nothing suggests the fonts are meant to be shared. Other code that reads them as static members, for example templates or code in other classes, needs a check, because it will stop compiling. The ItemWidth setter calls RefreshMonth(DateTime.Now), which ignores the year and month lists. I will route it through belvoTiaComboBox1_SelectedIndexChanged instead, so the rebuild uses the lists' current choice. That handler probably also runs at other times, so I need to confirm it copes with being called before the lists are filled.

While in the header code, I see the top DuiBaseControl is added to MonthBaseControl.DUIControls as soon as it is created. It is probably added again later, which would register it twice, so I am dropping this early add. I still need to check that it is added once after the weekday labels are built. Tests should cover three things: two calendars with different Font1 values keep their own fonts; setting ItemWidth after choosing a non-current month keeps that month; and the header appears exactly once.